Two scenes in the registered scene list, "Example Demo" and "Wall Type Showcase", currently build nothing: picking either one gives an empty world. The other scenes (Disclaimer, Menu, RunJumpShoot and so on) do assemble playable content. These two should also build something usable. Example Demo should offer a wall that can be shot apart into bricks, a camera orbiting it, a flying bird and the score tracker. Wall Type Showcase should offer a wall of resting bricks to shoot at and a walking character on floor tiles that kick up dust and step sounds and can push a crate. Without this, the components these demos exist to exercise go untried.

Right now `Register` maps "Example Demo" and "Wall Type Showcase" to empty lambdas, so `Host.Scene` gets a builder that creates nothing. The neighbouring entries point at static builders such as `BuildDisclaimer`, `BuildMenu` and `BuildRunJumpShoot`. I'll follow that pattern and give each of these two scenes its own static method, registering it the same way instead of leaving an inline lambda.

The helpers are already in the class. `Scenes.Make` creates a named object at a position with a list of component types. `Scenes.Shape` gives an object a size and takes a boolean flag. I'm passing false each time, and I should check what that flag controls before relying on it. `Scenes.Effect` wraps `Host.Prefab` around a particle object and sets `minEnergy`, and `Scenes.Sound` returns an `AudioClip`. Building both scenes from these keeps them consistent with the rest of the file.

For Example Demo, the wall gets a `Rigidbody` and a `DestructionManager`, a mass, and eight child "Point" objects in a 4×2 grid. The x offsets come out as −1.5 to 1.5 and the y offsets as −0.5 and 0.5, which fits a 4 by 2 wall. The `DestructionManager` needs its `replacer` set to a brick prefab. I'll make that prefab with `Host.Prefab` rather than leave a live brick in the scene, though whether `Host.Prefab` really removes its source from the scene still needs a check. The camera carries `Camera`, `Gun` and `MouseOrbit`, and the orbit's `target` must be the wall's transform or it has nothing to circle. The bird uses `PlayerMove` with `Animation`, and a "Score" object holds `Score_Tracker_Example`. I'm also adding an `Interface` object to each scene. The other builders probably do the same, but I should confirm that `Gun` expects it.

For Wall Type Showcase, twelve bricks carry `RB_Sleep` so they rest until hit, stacked three rows high off to the side at z = 6. The character gets a `CharacterController`, `PlatformerController`, `PlatformerPushBodies` and `CameraTargetAttributes`, with a child `Foot` placed near its base. The floor is ten tiles 2 units wide at x = 0 to 18. Each tile has a `CollisionSoundEffect` whose `audioClip` is the shared step sound and a `CollisionParticleEffect` whose `effect` is the shared dust prefab. I build the dust and sound once, outside the loop, so every tile references the same assets instead of spawning ten prefabs. A crate with a `Rigidbody` gives `PlatformerPushBodies` something to push. A `ViewPointHolder` gets the camera assigned to its `ViewPoint` field.

Some edge cases to check. Any field that a script reads in Awake or Start, such as `target`, `replacer` or `ViewPoint`, might be read before I assign it if `Make` runs those callbacks at construction time. That ordering needs a look. The floor tiles sit at y = -0.1 with 0.2 thickness, so their top surface is at y = 0 and the character starting at y = 1 should drop onto them. Parenting the Points and the Foot after creation relies on their positions being world positions. Since each parent is created at the origin or a simple offset, the local offsets should match what I intend.

No other file should need to change, assuming the component fields I assign are public under these names. A test should load each scene by name and then check a few things: the wall has eight Point children and a non-null `replacer`; the orbit target is the wall; there are twelve bricks and ten floor tiles, and every tile references the same clip and effect; and the ViewPoint holder references the camera.